The cleanup code that collects overall and partition view names and the stable-collection query still reach the repository tables through the old direct table-name fields and the old call shape. The rest of the data cache provider now resolves metadata table names in one uniform way. This code should follow the same convention so that every part of the provider queries the same metadata tables.

Right now the view-name query interpolates `dataCacheProvider.tableNameDcRepositoryOverall` and `tableNameDcRepositoryPartition` into a union of `lv_overall_view_name` and `lv_ptn_view_name`. The other parts of the provider now get their table names from accessors such as `GetTablesTableName()` and `GetTablePartitionsTableName()`. If the fields and accessors ever resolve to different names, this cleanup would read other tables than the rest of the provider. So I switch to the accessors and do not keep the fields alive. I still need to confirm that the tables and table-partitions metadata tables carry those two view-name columns. If they do not, the query fails at run time.

The execution helper used at both call sites appears to take one more trailing argument now. I pass `null` so the current behaviour stays as it is. I still need to check what that parameter means and that null is its neutral value. The early exit when there is no result data must still report success. A test should pin down that the generated SQL names the accessor-resolved tables. It should also check that an empty result drops nothing and still succeeds.